The script-running code has two casts that add nothing: an explicit int cast on a literal zero package id, and an object cast in the return expression. They clutter the code and suggest a conversion is needed when it is not. The cleanup must not change behaviour.

When the package id cannot be parsed from the first non-empty dot-separated part of `id`, the code adds a default of `(int)0` to `retContext` under `RuleArgNames.PackageId`. The literal 0 is already an int, so the cast has no effect and the same `Add` overload is chosen either way. At the end of the method, `returnAllResults ? (object)collectedResults : firstResult` casts the collection to object. I plan to drop that cast too. That only compiles, and keeps the same meaning, if the conditional still has a type. This is probably the case because `firstResult` is probably typed as object, so `collectedResults` converts to it implicitly. Otherwise, target typing against the method's object return type covers it.

I am changing only these two expressions. There is no logic to rework, and the `TryParse` path and the loader's null handling stay as they are. A build will confirm whether the conditional still resolves. An existing or small test should check two things. An unparsable id still yields a package id of 0 in the context. The method returns the whole collection when `returnAllResults` is true, and the first result when it is false.